After logging in, the scene click counts and favorites are sometimes fetched for the wrong account (or an empty user), and after logging in again the favorites list shows duplicate or stale entries. Both should load correctly for the account that just logged in.

When login succeeds with eight result fields, the code starts the GetSceneClickCount coroutine before it assigns UserDataHelper.User_Name and UserDataHelper.Brand. The favorites request, which probably runs as part of that same flow, posts UserDataHelper.User_Name as "username", so it sends the previous user's name or an empty value. I move the User_Name and Brand assignments above the yield so they are set before any request goes out. I keep the other fields (ExpirationTime, PeopleName and so on) inside the try block, because only those two appear to be needed early and parsing Results[5] can throw.

The second problem is that ProductConllection.ConllectionList is never cleared before favorites are fetched again, so a second login in the same session probably appends to the old list. Clearing it right before building the Get_Userfavorite form fixes that. A test should log in as user A, then as user B, and check that the requests carry B's name and that the list holds only B's favorites, each listed once.